Opening an ICS file as an Outlook appointment garbles its contents: the file on disk is rewritten entirely in upper case, so summaries, descriptions, locations and other values lose their original casing. The "METHOD:PUBLISH" fix-up should still work in any letter case while everything else stays exactly as written.

Right now, before calling OpenSharedItem, the code reads the file, calls ToUpper on the whole text and does a plain Replace to put "X-MS-OLK-FORCEINSPECTOROPEN:TRUE" before every "METHOD:PUBLISH". It then writes the result back over the original file. The ToUpper call exists only to make the match case-insensitive, but it also changes every other character. Because the file is overwritten, that damage is permanent and shows up in the opened item.

I'll replace both steps with one Regex.Replace using RegexOptions.IgnoreCase. The replacement uses $0, so the METHOD line keeps whatever casing it had, and the text between matches is left as is. The pattern has no regex metacharacters, so no escaping is needed. This file probably needs a using directive for System.Text.RegularExpressions. Another file has the same ToUpper-then-Replace block and gets the same fix. A test should feed in a lowercase or mixed-case "method:publish" together with a mixed-case SUMMARY. It should check that the SUMMARY is byte-identical and that the inserted line comes right before the METHOD line, which keeps its original case.